Reading the device's last error message can currently come back as garbled text, and it may crash or corrupt the process, because the returned buffer is probably owned by the device DLL. When an update step fails, the wizard should show the DLL's message as readable text, and the call should not crash the updater.

COM_GetLastErrorMessage is declared to return string with CharSet.Auto. That causes two problems. First, on Windows Auto means Unicode, so the marshaller reads the pointer as UTF-16, while the neighbouring imports such as ReadFirmware use CharSet.Ansi. The DLL probably hands back a plain char*, which becomes mojibake. Second, when a P/Invoke returns string, the marshaller takes ownership of the buffer and frees it with CoTaskMemFree. If the DLL returns a pointer to its own static or internal storage, that free corrupts the heap or crashes. I could keep string and only switch the charset to Ansi, but that still frees memory the runtime does not own.

So I declare the return as IntPtr with CharSet.Ansi, and GetErrorMessage converts it with Marshal.PtrToStringAnsi, which copies the text and leaves the buffer alone. A null pointer then yields null rather than a fault. Callers of GetErrorMessage still need a look to confirm they handle null. A test should make the fake device return a known ANSI message after a failing step and assert that the updater reports that exact text without throwing.